In MainMenu2's Update, the local holding the point on the orbit circle is named `_position`. The name reads like a field and hides its purpose as the target the transform eases toward. It should be named for that role so the orbit code reads clearly, with no change in behaviour.

Update rotates the transform around `center.position` by `rotationSpeed * Time.deltaTime`. It then projects the current offset from the center onto a sphere of `radius` and stores that point in `_position`. Finally it moves the transform toward that point with `Vector3.MoveTowards`, capped at `Time.deltaTime * radiusSpeed`. The comment above the move already calls this gradual drift correction. The local, though, says nothing about being the desired point on the orbit, and its underscore prefix suggests a backing field, which makes the method harder to follow.

I'll rename it `desiredPosition` in both places it is used. I'm not adding a field and I'm not inlining the expression, because a named target makes the MoveTowards call read naturally next to the comment. This is part of a wider pass replacing unclear names like `a` and `d` in other scripts. The rename is local to Update, so nothing outside it needs to change, and behaviour stays the same. A check only has to confirm that the object still orbits and settles at `radius` as before.